The comments on the later trace channel values (DCChPackLin, InsideProduct, Ksc, IdWorkChannel, Tactical, UserService) each open with "Not in the first commit:". That wording describes history rather than the code, and it will confuse readers. The comments should give only where each name comes from and why its value was picked.

This enum lists trace channels, from MemoryChannel = 2 up to UserService = 10. Above the entries from DCChPackLin = 5 onward there are three comment blocks. Each one says where the names are referenced: the trace control service, the support tools' program-trace channels, and Kart's support page. Each also says that no value is given anywhere, so the next free value was used. All three also begin with "Not in the first commit:". That prefix tells a maintainer nothing about the values. It only points at history that may not hold once the file moves or gets squashed.

I am only going to remove that prefix. The rest of each sentence stays, so the reason for each value is still on record, and no value or name changes. No other file changes alongside this one. Any similar comments in other files are left as they are. Nothing here changes behaviour, so no test is needed. At most, an existing check that the enum values stay fixed at 5 through 10 should still pass.